Two things need fixing. First, talking to an unowned obelisk marks it as owned the moment the agreement letter appears, before the player has done anything with the agreement. Opening the letter alone should not grant ownership. Second, the build prints a steady stream of warnings about local variables that are assigned but never read. They sit in the obelisk, cursor, clock and player scripts and hide the warnings that matter. The console should be clean of these, and gameplay should otherwise stay the same.

In the obelisk interaction branch, the code locks player input, calls `WriteAgreement` with the obelisk's name, height and ID, fires the `letterIn` trigger, and then sets `isObeliskOwned = true`. Ownership is therefore committed while the letter is only animating in. I want to drop that assignment so that showing the letter is purely presentational. Ownership should probably be granted where the agreement is actually accepted. I still need to check that such a path exists, likely in `AgreementBehavior` or in whatever handles the letter's confirm. If it doesn't, removing this line would leave obelisks unclaimable. I'm not moving the assignment into the letter code from here because I don't yet know that flow.

The rest is dead locals. In the obelisk file these are `shadowRootPos` in the shadow-erase loop, `oldDomainParentCoord` in the old-domain erase, and the `dCoords` bookkeeping in the nav-blocking routine. In the other files they are `hasPotentialInteractable` and `groundTile` in `GridCursor`, `second` in `GUIclock`, and the `DoodleAnimator` fetch in `PlayerController`. One removal needs care. The shadow loop assigns `ground` from `groundMap`, and `ground` is not declared locally, so it is probably a field. I need to confirm nothing reads `ground` after that loop expecting the last shadow-root tile. The nav routine reassigns `ground` per cell before its null check, so that use is unaffected. The `GetComponent` call has no effect beyond its cost.

For testing, I'd check three things. After the letter opens, `isObeliskOwned` should still be false. After accepting, it should become true. The shadow, domain and nav-block tiles should still be drawn and erased over the same ranges, including the nav area shrunk by one tile at every height. Finally, a rebuild should show none of these unused-variable warnings.